When a composed PDF is streamed to a destination that can't be written to, the failure should reach the caller as an error from the streamed write. It should not be lost while layout is still running in the background. Right now nothing confirms this. Callers need to know when their output was never produced.

StreamAsync writes the first part of the file while the rest of the layout is still being produced. That creates a real risk. If the destination throws on the first write, the exception could end up in a background task nobody observes, or the producer could keep laying out pages with no consumer left. The caller's await might then finish normally or hang. I want a test that pins the outcome: awaiting StreamAsync on a non-writable MemoryStream has to fail with NotSupportedException, which is what MemoryStream raises when it was created as not writable.

The document needs to be long enough that writing starts before layout ends. A thousand one-line pages with page breaks, under StrictStreaming, should be enough for that. If the test shows the exception is swallowed or wrapped, the streaming path probably needs to surface the writer's fault and stop the producer. I still need to check that.